When picking a Sales Person during MYOB AccountRight upload, the "Search for Sales Person" lookup offers customers instead of employees. The chosen value must be an employee's UID, so the search should list employees so users can pick the right sales person.

In the employee-lookup branch, the code logs "Displaying search form for employee lookup", declares an out variable of type MYOB.AccountRight.SDK.Contracts.Version2.Contact.Employee, and titles the dialog "Search for Sales Person". The data source lambda passed to form.ShowDialog, however, calls connection.GetCustomers. So the form searches and displays customer contacts. The result is either a wrong-typed selection or a customer UID stored in field_value where an employee UID belongs. It is probably a copy-paste slip from a customer lookup nearby.

The fix is to call connection.GetEmployees with the same arguments: query.Text, false, refresh, false. I will keep the other ShowDialog arguments unchanged, including ServerAllowsToLowerMethod. I still need to check that GetEmployees exists with that signature and returns items the form can bind to Employee. A test should confirm that the Sales Person search lists only employees, that typed text filters them, that refresh reloads them, and that selecting one sets field_value to that employee's UID.